Editing a bookmark folder, or changing a bookmark through the tree, can put it in the wrong place. The parent path is built by stripping the root label from every position in the node's path, so a folder whose name contains that text gets moved or mangled. Parent paths should always stay correct.

Right now `tmpFolder` comes from `treeView1.SelectedNode.FullPath` and goes through `Regex.Replace` with the pattern "(" + `strBookmarkRoot` + ")+". That removes the root label wherever it matches, not only at the front. It also treats the label as a regex, so any special characters in it keep their regex meaning. A nested folder whose name contains the label text ends up with a broken parent path and is saved under the wrong folder. FullPath always starts with the root label, so the fix is to cut `strBookmarkRoot.Length` characters from the start with `Substring`. Escaping the pattern would still strip matches in the middle of the path. For the root node itself this gives an empty string.

The same expression appears in the bookmark edit form's Modify case, so both places need the change. A test should edit a folder nested two levels deep after its ancestor has been renamed, and check that it keeps its place under the new parent. The modal test helper should fail on an unexpected window, such as an error dialog, rather than wait forever.